After a red boat uses a special or charging skill, its button disappears. When the cooldown ends, the ready effect spawns but the button never comes back, so the skill can be used only once per game. Each button should reappear when its cooldown finishes.

When a special fires, for example in the red special handler, the code hides SpecialBUTTON, sets SE01 and records S01Time. SPETIME later checks each flag (SE01, SE02, SECH). Once the cooldown has passed, it instantiates the ready effect, parents it under "ship", resets the timestamp and clears the flag. Nothing in that branch reactivates the button, so it stays hidden for good. The comment above the hide already says the button waits for SPETIME, so the fix belongs in the same three branches. Each branch should reactivate its own button (SpecialBUTTON, SpecialBUTTON02, SpecialBUTTONCH) in the same step where the flag is cleared. I'd rather not have a separate check poll for elapsed time. Doing it in SPETIME ties "ready effect shown" and "button usable" to one moment.

The blue boat has the same gap in its SPETIME, so it needs the same treatment. A test should check that each button is still hidden just before its cooldown ends and visible just after, while the others stay hidden. It should also check that using the skill again hides the button once more.